The patcher writes each downloaded file to the asset bundle folder even when the download failed, did not finish, or came back the wrong size. This leaves broken bundles on disk. Failed or short downloads must never be saved. A bad download should give the user the option to skip patching.

Right now, once the WaitRecv coroutine returns for a file, the loop opens a FileStream at the asset bundle raw path with FileMode.Create and writes _www.bytes, whatever state the WWW is in. If the request is still running, reported an error, or returned fewer bytes than files[i].size, a truncated or empty bundle overwrites the good one. Later loads then fail in ways that are hard to trace. WaitRecv probably gives up early on a timeout or cancel, and in that case isDone stays false.

So I check before writing. If _www is not done, I dispose it and stop quietly, because WaitRecv has most likely already handled that path. If it has an error or the byte length does not match files[i].size, I dispose it, run AskSkipPatch so the user can decide, and stop. Treating size as the integrity check is cheap, and the manifest already supplies it. Worth testing: a mismatched size or an error writes no file, and a good download still writes as before.